Today every PlayerChatZoneRTC, whether owned or a remote copy, initialises WebRTC when it is created and disposes it when it is destroyed. So destroying one player's zone tears down WebRTC for the others still in the scene. WebRTC should be set up once and disposed only after the last zone is gone.

Right now Awake calls SetUp and then WebRTC.Initialize unconditionally, and OnDestroy calls WebRTC.Dispose unconditionally. With a local zone plus a spawned remote one, WebRTC is initialised twice. Destroying either zone disposes the shared native state while the other zone still depends on it. The cause is that a process-wide resource is tied to per-instance lifetime. I'll keep a static count of live instances: Awake initialises only when the count goes from zero to one, and OnDestroy disposes only when it drops back to zero. I'm choosing a count over a static bool, because a bool can't tell which destroy is the last one.

The count relies on every Awake having a matching OnDestroy, which Unity gives for destroyed objects. A static field also survives between tests, so every test has to destroy the zones it creates. That means the second test needs to destroy its zone too. The first test should check that WebRTC.Users is 1 after the remote spawns, stays 1 after the remote is destroyed, and reaches 0 after the owner's zone goes.